The card pack purchase scene passes its "buy again?" dialog handlers and its purchase-completion handler in forms that the dialog and purchase APIs no longer accept. The scene needs to hand these over correctly so that the dialog choices and the purchase results still reach the scene.

Today, when a pack purchase finishes, the scene opens the two-button dialog by passing the bare methods OnPackBuyRestart and OnPackBuyEnd. It passes OnPurseaseEnd straight to NisekoiPurchase.Instance.Purchase. Elsewhere in the project, dialog callbacks are being wrapped in a callable object. For example, Player casts its dialog callback to ICallable. The shop's purchase callback also takes a plain success flag and a request instead of an args array. So the bare method groups here probably no longer convert to what OpenDialog and Purchase expect. I wrap each dialog handler in the same callable wrapper the other scenes use, rather than changing the dialog API back.

For the purchase, OnPurseaseEnd expects an ApiBuyTicket, while the callback probably gives a more general request type. I adapt it with a lambda that casts the request. I do not change the handler's signature. The request may be null, as the item shop notes, and casting null is fine. A test should check that both dialog buttons still go to restart or end, and that success and failure, including a null request, both reach OnPurseaseEnd.